The vehicle and vessel tax (车船税) declaration model uses English-style names for the class and its properties, such as VehicleTaxDeclaration2, OwnerName, PlateNumber and LateFee. The data it carries is stored and exchanged under the table code and the short column names, and those names do not match. So the record cannot be bound to or written from that data by name. The class should be named after the form's table code, and each property should carry its column name, the same abbreviation its backing field already uses. The sibling declaration models need the same treatment.

Today the class is called VehicleTaxDeclaration2 and its public properties have descriptive English names: RowSerial, LineNumber, OwnerName, IdType, InsuranceCode, PlateNumber, Displacement, LateFee, Total, Remark and so on. Each is a plain get/set wrapper over a private field whose name is the database column abbreviation: _bxh, _lc, _mc, _sfzjlx, _bxdh, _hphm, _pql, _znj, _hj, _bz. The Chinese XML comments on each property describe the column. The class is marked [Serializable], and a sibling model's comment states that field names and types form part of the stored or transmitted shape.

That shape is the problem. Anything that maps this record by name, such as a data reader binding columns to properties or a serializer writing element names, sees OwnerName where the data says mc, and sees VehicleTaxDeclaration2 where the form is identified by its table code. The English names were a readability layer, but they break the contract. I will rename the class to the table code TS_CCS_21402001, including its constructor. Each property takes the name of its backing field without the underscore: bxh, lc, mc, sfzjlx, sfzjhm, bxdh, bxqq, bxqz, through to bnjmse1, jmzmh1, jmxzdm1, ssnd, nynyf, bjskssq/bjskssz and znjssq/znjssz. Types and accessor bodies stay as they are.

I could keep the English names and add mapping attributes or a translation table in the data layer. The sibling models in the same namespace are being brought to the same convention, though: TS_HBS_10121003, TS_HBS_10121001 and TS_HBS_10121025. One consistent rule is easier to keep right across dozens of forms than a separate map for each one. The backing fields already hold the correct names, so renaming the properties keeps the whole class self-consistent and drops a layer of indirection. The cost is that the Chinese doc comments become the only readable description, so I keep them.

Casing needs care. Most columns here are lowercase, but the two remark properties become BZ and BZ1 in uppercase, while their fields stay _bz and _bz1. The sibling TS_HBS_10121025 uses uppercase throughout (BXH, LC, CPMC). If the consumer matches names case-sensitively, these have to follow whatever the stored data actually uses, so I will check the remark columns specifically. A few properties sit between the ones I rename, for example after dwse and between jjxx and znj. I need to confirm that those already match their columns and are not simply left behind. The class summary comment still says "VehicleTaxDeclaration2:实体类". It is harmless, but it is stale and should probably be updated.

Every caller that uses the old names breaks at compile time. That covers code constructing VehicleTaxDeclaration2 and code reading OwnerName, PlateNumber, Total and the rest, so those all need updating. Any string-based references, such as reflection lookups, configuration files, report templates or column lists naming the old class or properties, will not be caught by the compiler. I still need to search for them. Previously serialized payloads that used the old names would no longer deserialize into this type, so I should check whether any exist.

A test should pin down the contract rather than the implementation. Using reflection, it should assert that the type name is TS_CCS_21402001 and that the set of public property names exactly equals the expected column list, with the exact casing for BZ and BZ1. It should also round-trip a populated instance through the serializer or data-binding path actually used, and confirm that values such as pql, znj and hj land under the right names with their decimal types preserved.